When items in a line are vertically aligned to the middle or bottom of that line, they end up in the wrong vertical position. The offset is computed from each item layout's raw height rather than the height the item actually occupies. Middle- and bottom-aligned items should sit correctly within their line, consistent with how line height is measured.

Inside the per-line alignment pass, the code takes the line's pivot, clamped with Math.Min to the last entry of linePivot. When (int)linePv / 3 is 1 it moves the item's position.y down by half of lineHeight minus the item's height. When it is 2 it moves it down by the full difference. Both branches read itemLayouts[lineItemIndex].height directly. lineHeight is probably derived elsewhere from getItemHeight, which may return something other than the raw height, for example with spacing or scale applied. If so, the subtraction mixes two different measures and middle and bottom alignment come out off.

I'll route both branches through getItemHeight on the same layout so the item's size and lineHeight use one measure. The top-aligned case has no adjustment, so it needs nothing. I still need to check that lineHeight really is computed with getItemHeight. A test should lay out items whose getItemHeight differs from their raw height and check middle and bottom offsets.